Designer-generated layout code across the import wizard forms casts every combined anchor value back to AnchorStyles. Combining AnchorStyles flags already yields an AnchorStyles value, so the cast is noise. The Anchor assignments should read as plain flag combinations, with layout behaviour unchanged.

In the encoding combo box setup, the Anchor value is Top, Bottom, Left and Right joined with bitwise OR. The whole expression is then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast and an extra set of parentheses. OR between two values of the same enum already gives that enum type in C#, so the cast does nothing. I am dropping the cast and the outer parentheses and keeping the grouped OR expression as it is. The combined value stays the same, so the control should anchor exactly as before.

Other designer files in the wizard carry the same pattern: group boxes, list boxes, buttons and labels. I am giving those the same treatment so the code reads consistently. Only the form of the expressions changes. The set of flags for each control stays the same. There is no new behaviour to test. A build and a quick look at each form's resize behaviour should confirm nothing moved. The designer may bring the casts back when it next serializes these forms, which is worth keeping in mind.